Negative numbers are handled badly in the number conversion code. Parsing a string like "-1.5" gives the wrong value because the fraction is added with the wrong sign. Formatting a negative number can put a thousands separator right after the minus sign. An out-of-range conversion at the Error level silently substitutes an error value. All three should give correct results or a clear error.

In the string-to-decimal parser, the integer part goes through decimal.Parse and each fraction digit is then added with a positive weight starting at 0.1M. For "-1.5" that gives -1 + 0.5 = -0.5. I strip a leading '-' before splitting on '.', remember it in lNegative, negate the integer part, and start the fraction weight at -0.1M so every digit moves the value away from zero. This also keeps the minus sign out of whatever checks run on l_Parts before the parse, which probably do not expect it. "-0.5" works because the integer part is zero and the fraction carries the sign. A lone "-" becomes empty after stripping, and I need to check that it still fails cleanly and does not return zero as success.

In the formatter, the grouping loop runs while l_Pos > 3. When f_InternalNumber starts with '-', the sign is counted as a digit, so "-123" can become "-,123". I raise the bound to 4 for negative input. In the Error branch of the m_ID_Err switch, I set lRetVal to IntValueOutOfRange and stop writing f_ErrorValue into f_Number, so callers see the failure. Tests should cover "-1.5", "-0.5", grouping of "-123" and "-1234567", and the Error-level return code.